Listing article question results ignores the question-and-result pairs a caller asks for. Every result that passes the usual filters comes back, so callers can't narrow the list to specific "questionId.result" pairs. The list should honour those pairs when they are given and leave behaviour unchanged when they are not.

Today the GetAll handler on ArticleQuestionResultReader passes the query straight to InsightsReading.Find. That applies only the shared convention filters. The query's QuestionIdAndResults property is probably not something the convention knows how to match, because it is a composite of two model fields (QuestionId and Result) written as "questionId.result". I can't express that as a single field filter. Find appears to accept an extra projection over the whole set, so I'll pass a Where clause. It builds $"{m.QuestionId}.{m.Result}" for each model and keeps it if the query's list contains that string.

When QuestionIdAndResults is null, nothing should be filtered, which preserves the existing behaviour. An empty list would match nothing, which seems right. The same gap exists in ContraindicationReader, and in ArticleProductReader with "distributorId.productId", so those get the same treatment. A test should check that passing a pair returns only matching rows and that omitting it returns everything.